On Mono the ImpressionControl service never purges ePrint's printed folder, which should lose its files older than 7 days when the service starts. The service builds the folder name with a different case than ePrint uses, so on a case-sensitive file system it looks in a folder that does not exist, and the folder grows without bound. The purge should work against ePrint's own printed folder and keep newer files. The ImpressionControl test should also stop leaving the shared Forms and ImpressionControl registry values overwritten, since that quietly changes what other tests read.

The service takes the work folder from the registry, appends "Forms\", and sets `_printedPath` to a "printed\" folder under it. ePrint resolves its printed folder through its own configuration (`ConfigService.GetEPrintConfig(...).PrintedFolder`), and I expect that comes out as "PRINTED" under the same Forms folder. On Windows the case difference does not matter. Under mono-service on a case-sensitive file system, the two names are different directories. The service's start-up cleanup therefore probably finds nothing to purge, while ePrint's real folder keeps filling up.

The fix in the service is to spell the folder "PRINTED\" the way ePrint does. Another option is for the service to call ePrint's `ConfigService` and use its `PrintedFolder`. That would couple the two components more tightly than a one-word change needs, so I keep the local `Path.Combine` and only correct the case. I should still check that nothing else in the service or its installers creates or expects the lowercase folder. If something does, a leftover "printed" directory would keep existing beside the new one and go unpurged.

The test in `ImpressionControlTests` already starts the service through mono-service. It points `PathWorkFolder`, `Version` and `Port` at a temporary setup and checks the print confirmation over .NET Remoting. I will extend it to cover the purge. Before starting the service it asks `ConfigService` for ePrint's printed folder and creates it. It writes one file whose last-write time is set 10 days back, well past the 7-day threshold, and one fresh file. Deriving the path from ePrint's configuration, not hard-coding it, is the point: the test then fails if the service and ePrint disagree on the folder again. The purge runs on its own schedule after start, so the test polls up to 20 times at 250 ms before asserting that the old file is gone and the recent one remains. Keeping the recent file pins down that the cutoff is by age and not a wipe of the whole folder.

The test class sits in the "Forms registry" collection, yet it currently overwrites values other tests may rely on and never restores them. I will add a small `Swap` helper. It sets a value, or deletes it when given null, and returns the value it replaced. It closes the key each time so the service's separate process sees the write. The three original values are kept and put back in the `finally` block after the service is killed. A value that did not exist before comes back as null and is deleted rather than left behind.

A few edges remain. The printed folder may already hold real files on a developer machine, and the test leaves those alone apart from its two named files. If the folder path depends on `PathWorkFolder`, it must be computed after the swap, which the order here ensures. Leftover test files in a shared printed folder are worth a look later, but they do not affect the assertions.